The exception-day string format (yyyy/M/d or M/d/yyyy, with the current culture's separator) is parsed by the same copied expression in several UI places. If the stored format changes, every copy has to be found and changed together. Parsing should live in one shared place.

Right now the form that fills grdExceptionDateList parses each ExDayPatternList entry's Day with DateTime.ParseExact, using the formats "yyyy/M/d" and "M/d/yyyy", CultureInfo.CurrentCulture and DateTimeStyles.None. Two spots in another UI file that build dicDate use the same expression. The format knowledge is in the UI, not with the data, so the copies can drift apart. I'll put a ToDate method on the exception-day pattern data class, doc-commented with the stored format, and call it from all three places. A static helper in a util class would also remove the copies, but the format belongs to the Day property, so the data type is the better home.

Behaviour must stay identical, so the same formats, culture and styles move over. A bad Day string still throws FormatException, just from inside ToDate. The System.Globalization using moves to the data file and drops out of both UI files. A small test should pin down that both formats parse to the same date under the current culture.